Calling the string-returning ProjectWise wrappers, such as the environment attribute GUI string property and the GUI string property, fails at runtime: the underlying native function cannot be found in dmscli.dll, so the call throws instead of returning text. These wrappers should reach the real exported functions and return the expected strings. Anything that reads attribute labels or GUI text depends on them.

Each public string wrapper calls an extern whose C# name carries a prefix, such as unsafe_aaApi_GetEnvAttrGuiDefStringProperty or unsafe_aaApi_GetGuiStringProperty. The DllImport attribute has no EntryPoint, so the runtime binds by the method name. It looks for an export literally called unsafe_aaApi_..., which dmscli.dll does not have. The result is an EntryPointNotFoundException on the first call. The numeric imports, like aaApi_GetEnvAttrGuiDefNumericProperty, work because their C# names match the exports exactly. I keep the prefixed private names so the public wrappers can use the clean API name and return a managed string through Marshal.PtrToStringUni. I set EntryPoint on each attribute to the real export name rather than renaming the externs, which would clash with the wrappers.

The same mistake appears elsewhere, so those spots need the same fix. This covers the __aaApi_GuidList* imports, the project string property import, and the error-detail and error-message imports in dmsgen.dll. New wrappers for tables, value lists and workflows should declare EntryPoint from the start. A reflection-based test can pin this down. For every extern whose name starts with "unsafe_" or "__", it checks that DllImportAttribute.EntryPoint equals the name with the prefix removed. A separate test, run against a loaded client, can check that one wrapper returns without throwing.